The main window view model is split across several partial files, but some commands live in the wrong one. The workspace-creation command sits among general workspace actions, far from the add-workspace dialog flow it opens. The merge and rebase commands sit in the file for worktree creation and cherry-pick. Please regroup them so each command lives next to the logic it belongs with. Nothing a user does should change. The same commands, guard messages, dialogs and status texts must still work, so the view model stays easier to follow as the branch-integration features grow.

This partial of the main window view model holds the worktree-creation flow: OpenCreateWorktreeDialogAsync, which returns the created worktree for callers such as cherry-pick, and the cherry-pick command itself. Between them sit MergeBranchAsync and RebaseBranchAsync. Both take a WorktreeNodeViewModel from the Branches row and refuse when no workspace is selected, when the branch name is blank (detached HEAD), or when it matches the current worktree's branch by ordinal comparison. They then open MergeDialogViewModel or RebaseDialogViewModel, capture the current worktree's id and path after the dialog closes, and run IBranchOpsService.MergeAsync or RebaseAsync through RunGitOperationAsync with busy, success and label strings. Meanwhile the command that opens the add-workspace dialog, CreateWorktreeAsync, lives in a different partial under a "Workspace actions" banner, away from the dialog method it calls.

Nothing is broken. The problem is placement, and it grows as more integration features arrive. Merge and rebase belong with the other branch-integration code in the partial that already handles repository-level actions. The creation command belongs beside OpenCreateWorktreeDialogAsync. I'll move merge and rebase into that other partial and bring CreateWorktreeAsync here, right above the dialog method. An alternative would be to leave the commands where they are and only add cross-reference comments. But that keeps the cherry-pick file doing three unrelated jobs, and it doesn't help the next person looking for where a merge starts.

Since these are [RelayCommand] methods, the source generator derives CreateWorktreeCommand, MergeBranchCommand and RebaseBranchCommand from the method names. Moving a method between partials of the same class keeps those names, so XAML bindings shouldn't need to change. I do need to be sure each method exists in exactly one partial, because otherwise the generator and compiler will report duplicates. The relocated merge and rebase bodies must keep every guard, the "Cannot merge a branch into itself." and "Cannot rebase a branch onto itself." texts, the ordering of the checks, and the id and path capture that stops a selection change from retargeting a running operation. I'll tidy the comments and use interpolated strings for the status texts, keeping the same wording.

The creation command here will call OpenCreateWorktreeDialogAsync(node, presetBranch: null) explicitly. The old call omitted that argument, so I should confirm that its default is null and that the behaviour matches. The parameter type also needs care. The old command took a nullable RepositoryNodeViewModel. If I declare it non-nullable here, a command parameter can still arrive as null from a binding, so I need to check that OpenCreateWorktreeDialogAsync still copes with a null node the way it did before.

On nullability inside the moved lambdas: the old merge and rebase used _scopeFactory! because the compiler doesn't carry the earlier null check into the closure. In the new location I'll check whether that partial's nullable context causes a warning without the operator, and keep it if it does rather than let a warning slip in.

Tests should pin the behaviour, not the file layout. CreateWorktreeCommand, MergeBranchCommand and RebaseBranchCommand should all still exist and be executable. With no current worktree, merge and rebase should set their "Select a workspace before …" status and open no dialog. A blank source branch and a same-branch source should produce the existing messages. After a confirmed dialog, the branch-ops service should receive the worktree id that was current when the dialog closed, even if the selection changes while the operation runs. Invoking the create command should open the add-workspace dialog with no preset branch.